The generated wrapper code for the table and tab APIs refers to its companion proxy types under a `RwpNs_Aspose.RwpNs_Slides` namespace. Examples are `RwpCs_ITab_DB24075B`, `RwpCs_ITabEffe_CEB137C6`, `RwpCs_ITabFact_0F850080` and the two `RwpCs_ITableFo_*` types. Those types are expected to live under `WrpNs_Aspose.WrpNs_Slides`, the same namespace as the wrappers. The wrappers need to resolve these types so the project builds again. `ITabCollection.Add` must still accept host-side `ITab` objects, and the factory entry points must keep returning their proxy instances.

Right now `ITabCollection.Add` unwraps its argument with `GenericMarshaler.ToTwinOrgnInstance<ITab, RwpCs_ITab_DB24075B>`, and the twin type is qualified as `global::RwpNs_Aspose.RwpNs_Slides`. Several factory methods build proxies inside a `Func<object>` passed to `GenericMarshaler.FromObjInstance`. They construct `RwpCs_ITabEffe_CEB137C6`, `RwpCs_ITabFact_0F850080`, `RwpCs_ITableFo_69EA9512` and `RwpCs_ITableFo_CC191509`, all under that same `RwpNs_` namespace. These references do not match where the `RwpCs_` types are now placed, which is probably `WrpNs_Aspose.WrpNs_Slides`, the namespace these wrappers are declared in.

I will fix this at each reference and leave the types where they are. Moving the `RwpCs_` types back, or adding aliases, would spread the inconsistency further. The sibling files I am editing at the same time use the `WrpNs_` qualification: line format, section zoom, section collection, save options, VBA and math text. Keeping the fully qualified `global::WrpNs_Aspose.WrpNs_Slides` form means nothing depends on the enclosing namespace or on using directives. Only the namespace prefix changes. The generic arguments, the casts to `ITabCollection`, and the `PyInterruptContextException` handling all stay the same.

One edge case is types that are not in `WrpNs_Slides` itself. In the sibling files, the VBA twin goes to `WrpNs_Aspose.WrpNs_Vba`, the math text twin to `WrpNs_Aspose.WrpNs_Slides.WrpNs_MathText`, and the progress callback to `WrpNs_Aspose.WrpNs_Slides`. So the namespace for each type has to be checked against its actual declaration, not rewritten mechanically. Other wrapper files in the project probably still have `RwpNs_` references. A full build, plus a search for `RwpNs_`, should catch the rest.

Tests should cover three things. `ITabCollection.Add` must accept a host-side `ITab` subclass and return the new index. Each factory method must return a non-null proxy of the expected `WrpNs_` type. Compiling the whole wrapper project must raise no unresolved `RwpNs_` type errors.